In the position-matching setup, the code that reads `angle_min`, `angle_max` and `strong_thresh` from each product position wraps them in explicit `(float)` casts that appear unnecessary. This makes the parameter handoff harder to read. The goal is clearer code with identical matcher behaviour.

For each position, the code reads `angle_min`, `angle_max` and `strong_thresh` from `currProduct.GetPos(pos)` into float locals, casting each one explicitly. C# has no implicit narrowing from double to float. Since these values are only copied into float locals, the position fields are probably already float, or at least a type that converts to float implicitly. That makes the casts noise and suggests a conversion is happening when it probably isn't. I'll drop those three casts. I'll keep the cast on `weak_thresh`, because `strong_thresh / 2d` yields a double and that narrowing really is needed. I'll also keep the comment explaining that the weak threshold is half the strong one.

Nothing else should need to change, and the values handed to the native matcher stay exactly the same. If any of these fields turns out to be a double, the build will fail, and I'll have to check the field types before relying on this. A test only needs to confirm that angle and threshold values for a configured position reach the matcher unchanged, for example that strong 60 gives weak 30.